On a client connected to a modded host, the idol transmutation ratio depends on the code path. Initial recipe setup and the ratio config-change handler read the local config, while the handshake path uses the host's value. Every path should use one consistent ratio: the host's ratio for clients, and local config on the host.

Right now the recipe setup reads ForesightForgePlugin.ConfigIdolUpgradeRatio directly and falls back to 3 when the config is missing. It then clamps the value to 1–10 and either builds the recipes or calls UpdateRecipeRatios on later calls. The ConfigIdolUpgradeRatio.SettingChanged handler also pushes the raw local value. The handshake path pushes s_serverRatio, which on a dedicated host or listen server is the just-received value rather than local config. So recipes can show the wrong ratio depending on which path ran last. For the enabled flag we already have EffectiveEnableIdolTransmutation, and for the outcome mode an EffectiveOutcomeMode resolver.

I'll add an EffectiveIdolUpgradeRatio property alongside those, without the master toggle. It returns local config, or 3 if that is missing, when ZNet.instance is null or we are the server. A client gets s_serverRatio once s_serverHasMod is set, and 3 before that. All three call sites will use it. I'm keeping the local 1–10 clamp, since a host value could still be out of range. A test should check that the ratio resolves correctly for a host and for a client, including the default of 3 before the handshake.